Many UI tests answer the reset question's Yes/No message box with their own slightly different copies of the same code. Each matches the Yes button its own way and only some wait for the box to close. They should all answer it one consistent, reliable way.

Here the test posts the ResetDataButton click. It waits until a visible form whose type name is "MessageBoxForm" is open, then clicks the first button whose text is exactly "Yes". Other test files repeat this with small drifts. Some strip "&" before comparing, one uses Contains with Single, one folds the click into a WaitFor predicate through a helper that always returns true, and only one waits for the box to close. An exact "Yes" match breaks as soon as the button text carries a mnemonic ampersand. The copies will keep drifting.

I'll replace every copy with one shared Ui.CloseMessageBox(action, buttonText) next to Ui.Post, Ui.WaitFor and Ui.AnswerFileDialog, rather than keep a private AnswerYes in each file. It should post the action and find the visible box. It should match the button text with "&" ignored, click it, and wait for the box to go, failing with a clear message if no box or button shows up. Then I delete the private AnswerYes, Answer and ClickMessageBoxButton helpers. The existing waits for DataGridView3 to drop back to 221 rows show whether the reset really went through.